When a GST sale bill is printed as several copies, such as original for recipient and duplicate for transporter, every page looks the same. Each copy should show its own label on the page so recipients and transporters can tell which copy they hold, as GST invoices normally require.

DocumentPdf builds the sale bill page by page, and the masthead opens with the company name, centred and bold. A copy generator probably renders the same bill once for each requested label. The label never reaches the page, though, so the copies cannot be told apart. I will pass the copy label into the masthead. When it is non-empty, a small right-aligned line in semi-bold dark grey goes above the company name. The name's own top padding then keeps the label clear of it. An empty label prints nothing, so a single plain bill keeps its current layout. That check has to be against the empty string, and I still need to confirm that callers pass "" rather than null.

The test calls GenerateCopies with two labels and opens the output with PdfPig. It checks that the text on page 2 contains "DUPLICATE FOR TRANSPORTER". That confirms the second copy lands on page 2 and carries its own label. It also shows that the label is extractable text. Afterwards the test deletes its temp file.